The device plugins no longer build against the current system model: the `ConnectorDirection` member names they use for USB connectors have been renamed. Every device definition should compile again and keep marking its USB connector as device-side output. Stale `using` directives should go too.

This device builder creates a USB connector from the common system-model `UsbConnector` XName. It sets the connector's direction to `ConnectorDirection.Output`, then attaches it to the device process with `AddConnector`. The `ConnectorDirection` enum now spells its members `Out` and, in a sibling device, `InOut` instead of `InputOutput`, so the old name no longer resolves. The meaning is unchanged. I rename the member in place and keep the call order: direction first, then attach. Keeping an alias in the enum or routing through a mapping helper would hide the rename and leave two spellings around, so I update each caller directly.

The same edit has to go into every other device builder that sets a USB direction. That includes comments that quote the old name and the one input-output connector. While here, I drop the `NationalInstruments.Utilities` import, which this file probably no longer needs; that still needs a compile check. A test should assert that the built device carries one USB connector whose direction reads `Out`.